The customer and product category buttons on the company dashboard only work through an input box. That modal prompt blocks automated tests, so there is no test showing that a category can be added or renamed, or that the renamed name then shows in the customer and product lists. This coverage is wanted for the new dashboard tests. Separately, opening a product that is already open in the editor should bring that editor to the front. It does not reliably do so, and the user can end up with two editors for the same product.

Each of the four category handlers on frmCompany works the same way. It asks for a name with InputBox, trims it, exits if the name is empty, and then fills a fresh csCustomerCategories or csProductCategories and inserts or updates it. The prompt and the database work sit in one handler, so a test can only reach the database work by getting past a modal InputBox. The message-box closer in the test helpers finds forms by the type name MessageBoxForm. I should not assume it also dismisses an InputBox, and even if it did, the test could not type a name into it.

I'll leave each click handler as the part that prompts and checks for an empty name. If the name is not empty, the handler passes it to a Friend sub that does the insert or rename: AddCustomerCategory, RenameCustomerCategory, AddProductCategory and RenameProductCategory. Making them Friend rather than Public keeps them off the form's outside surface. The test project can still reach them, which probably depends on an InternalsVisibleTo setting that I need to check. Another option is a replaceable prompt function. That adds indirection for every caller when all the test needs is to supply a name, so I prefer the split.

The rename subs still take the category ID from ugCustomerCategories or ugProductCategories at Selected.Rows(0). The check for an empty selection stays in the click handler, so a direct caller has to select a row first or it will fail on the index. I'll document on those two subs that they act on the row selected in the grid. The subs do not check for an empty name either, because the trim and the empty check happen before they are called. Tests should pass real names.

The product editor has a separate problem. tsbEditProduct_Click guards against a duplicate window by calling SelectForms with the product name followed by " - Product Details", and it gives the new form that title. frmProductDetails retitles itself to "Edit" plus the product name when it loads a product. After that, the guard never finds the open window, and a second double-click opens another editor. I'll look for the title the editor actually uses and stop setting a title that gets overwritten. The name comes from cell 4 of the selected row, the same cell as before. I should check that the editor builds its title with exactly one space and the same name text, or the match will still fail.

StartTests already builds frmMain and waits for the title that appears after loading. The new dashboard tests need the same startup, so I'll move that sequence into TestDatabase.StartDashboard. I'll also add a helper that closes message boxes on a timer, because saving a product shows a message box.

The tests should check four things. After an add, the new category shows in the category grid. After a rename of the selected row, the grid and the customer or product list show the new name. A product added in the editor can be found by search and fills the detail pane. A product that is already open is not opened a second time.